The hotfix hook members on our protobuf packet classes (CS_PacketChangeNickReq, CS_PacketChangeNickRes and the other packet types) are spelled "Hitfix" instead of "Hotfix". That includes the per-instance Lua state table, the constructor hook and the property getter and setter hooks. The name does not match the hotfix naming convention, so patching a packet from Lua is unreliable. It is also confusing to read and search for. Every packet class should use the correct "Hotfix" spelling throughout, and packet behaviour should otherwise stay exactly the same.

Each packet class follows the same pattern. There is a private `__Hitfix_xluaStateTable` field that is filled only when the static `_c__Hitfix0_ctor` delegate exists at construction time. Each protobuf property, such as `id1`, `id2`, `newnick`, `res`, `notice` or `name`, has a pair of static delegates named `__Hitfix0_get_<prop>` and `__Hitfix0_set_<prop>`. When the getter delegate is non-null, the accessor forwards to it with the state table. When the setter delegate is non-null, the setter forwards the value to it. Otherwise the accessors fall back to the backing field. `GetExtensionObject` follows the same pattern, either through a delegate or by falling back to the extension object.

The trouble is purely the spelling. Hotfix installation probably locates these static fields by name with the "__Hotfix0_" style prefix, and the constructor hook by its `_c__Hotfix0_ctor` form. If so, a "Hitfix" field is never found and a Lua patch for a packet property silently does nothing. Even if lookup works some other way, the misspelling breaks any grep for "Hotfix" across the codebase and makes these classes look like a different mechanism.

I could teach the lookup side to also accept "Hitfix", or add correctly named aliases next to the old fields. Both options keep the misspelling alive and add a second path to maintain. A straight rename keeps each class self-consistent. The delegate types stay as they are: `__Gen_Hotfix_Delegate47` for the ctor, 1180 to 1183 for the id getters and setters, 48 and 51 for the string properties, and 1072 for the extension hook. Only the identifiers change, and the control flow in every accessor stays as it is. In CS_PacketChangeNickReq, the extension hook field is called `dmu`, which is unclear, whereas sibling classes use `__Hotfix0_GetExtensionObject`. I am only correcting its use of the state table here. Whether hotfix tooling can find a field called `dmu` still needs a look.

The edge cases stay as they were, and I keep them intact. The state table is null for instances created before a constructor hotfix was installed, so property hotfixes must tolerate null. When only a setter hotfix is installed for `newnick`, `_newnick` stays null, and serialization relies on a getter hotfix to supply the value. The rename must not disturb either behaviour. Within one file the compiler catches any reference I miss, because a leftover `__Hitfix0_get_id1` would not resolve. Anything that refers to these fields by string will not be caught that way, such as Lua scripts, reflection helpers or generated registration code, and those still need a search.

This has to land across every packet class at once, both the Req and Res variants and the other packet types that use `notice` and `name`. I also need to check whatever produces or registers these classes, so that new packets come out with the correct prefix and the misspelling does not return.

A test should reflect over each packet type and assert two things. First, no member name contains "Hitfix". Second, the expected `__Hotfix0_get_`/`__Hotfix0_set_` static fields and `_c__Hotfix0_ctor` exist with their current delegate types. It should also install a getter delegate through the correctly spelled field and confirm that the property routes through it. It should install a ctor delegate and confirm that the returned table reaches the property hooks. With no hooks installed, properties should read and write their backing fields, and a protobuf round trip should give the same values as before.